The mask-aware scrolling code in this control uses names like flag, flag2, flag3, co, mh and mh2, which say nothing about what they hold. Anyone trying to check whether a row hidden under the top or bottom mask is scrolled correctly has to work out each boolean and count from its expression first. The parallel controls elsewhere in the solution are getting the same treatment. The locals here should get descriptive names that match theirs, so the logic can be read and compared directly. Scrolling behaviour must stay exactly as it is.

The offset helper takes the view edges, the child edges and the two mask heights. It builds a clear band from topView plus topMaskHeight down to bottomView minus bottomMaskHeight. flag is true when both child edges are less than the band edges, so the child reaches up past the top of the band. flag2 is true when both are greater, so it reaches down past the bottom. flag3, per its comment, is true when the child is taller than the space from the top mask's edge to the view bottom. The helper returns topChild minus topMaskHeight when the child is above and fits, or below and too tall. Otherwise, if either flag is set, it aligns the child's bottom just above the bottom mask. In item-scrolling mode, the make-visible path finds the FilePaneListViewItem as co, takes its index in the list, and turns both mask heights into row counts mh and mh2 using that item's rendered height.

None of this is wrong as far as I can tell. The problem is only legibility, and the sibling controls are moving to one shared set of names. So I rename flag, flag2 and flag3 to above, below and tooBig. I rename co to item, and mh and mh2 to topMaskRows and bottomMaskRows. Using the same words as the other controls means a reader can put the helpers side by side and see where they really differ.

I also considered making tooBig here use the same band comparison as the other controls, which measure between both masks. This helper measures against bottomView minus realTopView, and its comment says so. I am not changing that. This pass is rename-only, and quietly changing a condition would mix a behaviour change into a cleanup that is meant to be provably neutral. Any alignment of that logic needs its own discussion.

The edge cases are about keeping behaviour the same. Each new name has to replace every use of the old one. That covers the two combined conditions in the first branch, and the plain "above or below" fallback. In the item path, both the index comparisons and the offset arithmetic with topMaskRows and bottomMaskRows have to stay in the same order. The same goes for index minus the viewport span plus bottomMaskRows. item still feeds listView lookup, the DataContext index and the element used for RenderSize. The viewport construction and its comment stay as they are. Other code in this class that I have not read still needs a look for leftover uses of the old names. Since these are locals, the compiler will flag any I miss.

A test should pin down that the offsets are unchanged. For the pixel helper, that means cases for a child above the band that fits, a child below the band that is too tall, a child below that fits, and a child already inside the band. Each should return the same offset as before. For item scrolling, I would cover an index inside the top-mask rows, one inside the bottom-mask rows, and one in between, and check the offset passed to SetVerticalOffset.